The image viewer pane's contents cannot reach the mapping module's internal members, such as its active contents. The new contents tree and pane need a way to reach them from the national imagery module, so they can work with the mapping contents.

NationalImageryModule exposes only its own Current instance, which it finds by its module id and caches. The pane now implements IContentsProvider and hands its view's contents to the contents pane. Those trees work with mapping types such as TOCMapViewModel. Code in this module has no typed handle on the mapping module's internal interface, so every caller would have to call FrameworkApplication.FindModule("esri_mapping") and cast the result itself. I am adding a single static property, MappingInternal, on the module beside Current. It looks up "esri_mapping" and casts with `as` to IInternalMappingModule.

I am not caching it the way Current is. The mapping module may not be loaded yet when the property is first read, though a null cached the way Current is would not stick, since `??` looks the module up again while the field is null. The `as` cast returns null instead of throwing when the found module is not an IInternalMappingModule, so callers must check for null. A test should show the property returns the mapping module's internal interface once that module loads, and null when it is missing.